The employee-record windows built on the shared KPZATR data set (medical examinations, penalties, BHP courses, awards) cannot easily load one person's records, or one contract's records, into their tables, and cannot drop a contract's rows before re-reading them. Refreshing means going around the tables. Also, when a person's personal data changes, their row in the XKOP table stays stale, because it is only ever read in when it is missing. Each of these tables should load and refresh its own data per person and per contract, and the person row should be updatable in place. This way the windows show current data without spurious pending changes.

Today `XKOPDataTable` offers only `PobierzRekord(sySlow, nrEwid)`. It returns the person's row and reads it from XKOP only when the table lacks it, returning null if the person does not exist. Once a row is there, nothing overwrites it. If someone changes a surname, first names, short name, PESEL or status elsewhere, the data set keeps the old values. The four tables `KPKOPBadania`, `KPKOPKary`, `KPKOPKursBHP` and `KPKOPNagrody` have no loading methods of their own. Callers probably reach into `Infra.KP.Dziedzinowa` directly and have no tidy way to discard one contract's rows before reading them again.

For the person row I want an update that works whether or not the row exists. It looks the row up by `FindBySySlowNrEwid`. If it finds nothing, it creates a new row and sets the key columns. It then copies Status, Nazwisko, Imie1, Imie2, NazwaSkr and PESEL from the `XKOP` object. A new row has to be added to `Rows` before `AcceptChanges`, so the order matters. Accepting changes on that single row keeps the refresh from looking like a user edit waiting to be saved. For an existing row, columns other than the six I copy stay as they are. For a new row they take their defaults, so I still need to check that no other XKOP column is non-nullable without a default.

For the four child tables I keep the SQL where it already lives. Each table gets two loading methods, one for a person and one for a single contract (number, type and contract number). They delegate to the matching `DajWszystkoKPZATRDataSet` in `Infra.KP.Dziedzinowa`, passing the owning `KPZATRDataSet`. I need to confirm those static methods exist with both signatures, or add the contract-level overload where it is missing. Each table also gets a method to clear one contract's rows. The four tables share the same column names (NrEwid, TypUmowy, NrUmowy), so one private static helper in the data set selects on those three values, deletes the matches and accepts changes. That beats copying the loop four times.

I considered two alternatives. Clearing a whole table and reloading it would throw away the rows of other people or contracts already loaded into the shared set. Stretching `PobierzRekord` to handle refreshing would change behaviour for its existing callers, who rely on it returning whatever row is already loaded.

There is one constraint I need to keep in mind. `AcceptChanges` after the deletes runs on the whole table, not just the deleted rows. The deletes therefore vanish locally and are never sent to the database, which is what I want. But any unsaved edits elsewhere in that table would also be marked unchanged. Callers must clear and reload before the user edits, not in the middle of editing. The type character is turned into text with `ToString()` for the filter, and the contract number goes in between quotes.

Tests should cover these points:
- Updating a person who is missing adds exactly one row with the key and the six fields set, in the Unchanged state.
- Updating a person who is present overwrites those fields, adds no duplicate, and leaves the row Unchanged.
- Clearing one contract removes only rows matching all three values. Rows of another contract of the same person, and of another person, stay.
- After clearing, the table reports no pending deletions.
- The per-contract load fills only that contract's rows.